The IpType enum carries several alias names for the same two modes (Fixed, StaticIP, Manual, Dhcp, Dynamic alongside Static and DHCP), and different configuration screens pick different ones. The aliases should go, leaving only Static and DHCP, and every IP-mode combo box should use those two names, so the code stays consistent and easy to read.

In this view model, _networkParameterIP builds its combo box from IpType.Dhcp and IpType.Manual. These compile only because IpType declares Manual and Dhcp as aliases of Static and DHCP, each with the same Description. Other screens use Fixed, StaticIP or Dynamic for the same values. Since the aliases share numeric values, comparisons already behave the same everywhere. The cost is readability and the chance that someone adds an eighth spelling. The aliases are going away, so this reference has to become IpType.DHCP and IpType.Static, or the project will not build.

I keep the existing DHCP-then-static order on this screen rather than reordering it to match other screens, so the displayed list and default selection stay as they are. The sibling view models get the same treatment. Other enums (LockType, WatchdogType, ChannelType, UserCategoryType, ConnectionType) are being brought to one name each at the same time. Any remaining alias use, including XAML and serialization, probably needs a search. A test should check that the combo box holds exactly DHCP and Static, in that order, with unchanged descriptions.